In the TCP server's arithmetic handling, the variable that holds the detected operator symbol ('+', '-', '*', '/') is called `operand`. That name is wrong, because operands are the numbers. It misleads anyone reading or extending the calculator logic, so it should carry a name that matches what it stores.

The method splits the input on delimiters into `parts`. It then checks `IndexOf` for each operator in order, and the first one found at a position greater than zero is stored in a char called `operand`. A space means no operation, and in that case the input is returned unchanged. A switch on that char then parses `parts[0]` and `parts[1]` with `Int32.Parse` and combines them. The values themselves are the operands, so the variable name describes the wrong thing. I'll rename it to `operation`, which matches the existing comment that a space "means no operation".

This is a pure rename inside one method. It touches the declaration, the four assignments and the switch expression. No behavior changes: the detection order, the `> 0` index checks and the parsing all stay as they are. The variable is local, so nothing else should reference it, and the compiler will flag any use I miss. Existing tests of the arithmetic results should still pass; no new test is needed.